When the date/time overlay is torn down in this path with native windows enabled, its form is hidden and disposed on whatever thread is calling, not on the UI thread that created it. This should behave like HideDateTimeWindow, doing the cleanup on the UI thread, so WinForms cross-thread failures and hangs stop.

In this block, after ThrowWhenNotSuccess(status), when UseNativeWindows is set and formDateTime is not null, the code sleeps 100 ms and then calls Hide and Dispose on formDateTime directly on the calling thread before nulling it. The existing comment even admits this differs from HideDateTimeWindow, which marshals the work to uiThread. A WinForms form belongs to the thread that created its handle, so touching it from another thread can throw a cross-thread exception or leave the message loop in a bad state. The fix is to run the Hide, Dispose and null assignment inside uiThread.Send.

I pick Send over Post on purpose. Send is synchronous, so formDateTime is already null before the caller goes on to reset dateTimeOverlayInfo.windowID to 0. That keeps the existing order of events. The Thread.Sleep can stay on the caller. I also rewrite the comment so it no longer describes a difference that is gone.

One edge case is a caller that is already on the UI thread. Send on that thread should just run inline, but I still need to check how uiThread is set up. A good test tears down the overlay from a worker thread and checks that no cross-thread exception is raised, that the form ends up disposed, and that formDateTime is null afterwards.